Every caller of the equipment control CGI sender currently has to go through its singleton `Instance` just to post a command. This includes the Np1000 auto-pan, auto-track, preset-sequence, patrol and auto-pan-end operations, as well as the direct-control, pan/tilt and zoom components. The sender should be usable as a plain static service, called directly by type. Every command must keep going out with the same host, credentials, proxy, health-check, CGI name, arguments, SSL and authentication settings. Errors must still come back through the same `ref` error value.

In this file, each camera-function method follows the same pattern. It fills a one-element string array with a keyword: "atpan", "attrack", "seq", "patrol", or "off" for ending auto-pan. The patrol-switch method chooses its argument in a switch. Each method then calls `ControlCgiSender.Instance.PostEquipmentCgi`, passing the equipment's host name, HTTP port, user name, password, proxy setting, name and port, and health-check result. It also passes a CGI name such as "AutoPan_Cgi_Np1000", "AutoTrack_Cgi_Np1000", "PresetSeq_Cgi_Np1000", "Patrol_Cgi_Np1000" or "AutoPan_End_Cgi_Np1000", followed by the args, SSL flag, authentication and `ref _error`.

The only thing wrong with these calls is the `Instance` hop. The sender works purely from the arguments it is given, so it behaves as a stateless utility that happens to be wrapped in a singleton. I am turning `PostEquipmentCgi` into a static member, which means every call site has to drop `.Instance`. Before I finish, I still need to check whether the sender holds any instance fields. If it does, they must become static or go away, and any shared mutable state has to be safe for concurrent callers.

Two less drastic options exist. I could keep `Instance` as a thin forwarder, or I could mark it obsolete and migrate callers gradually. Either would leave two ways to reach the same behaviour and keep the singleton alive for no real benefit. Extracting an interface and injecting it into each component would be cleaner for testing. However, it would mean changing constructors across every Np1000 component just to replace a global with another global-like dependency. A direct static call is the smallest change that removes the indirection, and the compiler will catch any caller I miss.

Concurrency is the edge case that matters most. The pan/tilt, zoom and direct-control components post from `TimerStart` and again from their timer tick handlers, such as `PanTiltClock`, `ZoomClock` and `DirectCtrlClock`. Some of those posts happen inside a `lock (this)` block or after an `_timer != null` check, and the posts in `TimerStart` are made outside the lock before the timer is created. The static method must therefore tolerate being entered from several threads at once, just as the singleton had to. The reset path in the zoom component deliberately passes `false`, `null`, `0` and `HealthCheckStatus.OK` in place of the equipment's proxy and health-check values. That override has to survive the edit unchanged. In every call, the argument order and the `ref _error` out-channel stay exactly as they are.

Beyond this file, the same edit has to be made at every `ControlCgiSender.Instance` call site. That includes the direct-control, pan/tilt (Ns202a) and zoom (Ns202) components, and any other equipment families that post through this sender. The Nd400 code also needs a `LogOnResult` alias pointing at the Common namespace. That is probably because reshuffling these sender types makes the bare name ambiguous there, and I should confirm the alias resolves to the intended type.

For tests, I want each of the six methods in this file to post exactly the expected CGI name with its single expected argument. They should also forward the equipment's connection, SSL and authentication settings untouched. A failing post should still surface through the `ref` error value. For the timer-driven components, a test should check that the initial post and the repeated posts reach the static sender with the same `_cgiName` and `_args`. For reset, a test should confirm it still posts without a proxy and with an OK health status.